When a bound child collection is reset, or a node is dropped from the graph, the data-binding layer keeps reacting to change notifications for nodes that are no longer in the graph. This causes stale updates and repeated rebuilds. Only nodes that are still live should respond to data changes.

The childData.ValueChanged handler returns early only when dynamicUpdates is off. Otherwise it walks args.OldValue and the new value to update the children of node, even when node has already been taken out of Graph. In the collection-change listener, a Reset calls ChildUpdated(node), which rebuilds the parent's whole subtree. The rebuild probably subscribes a fresh listener to the current collection, but the old collectionChangeListener stays attached to the sender. Later resets then fire both the old and new handlers, and the old one rebuilds again for a subtree it no longer owns.

My fix has two parts. The value handler also bails out when !Graph.Contains(node). On Reset, the listener unsubscribes itself from the sender before calling ChildUpdated, so only the rebuilt binding stays live. I still need to check that ChildUpdated really re-subscribes. Tests should cover two cases. After a Reset, a further change causes exactly one rebuild. Changing a removed node's bound attribute leaves the graph untouched.